The DailyReportApplication source has misspelled identifiers. The private image-loading helper in the button classes is named GetImageFormResource, the main form's field is focusedTittleButton, and a local list of XML node text is called UrlList even though it holds more than URLs. These names mislead readers. The names should be spelled correctly and describe what they hold, with behaviour unchanged.

In this button class, each lazily loaded image property (normal, hover, down and focus) calls a private helper named GetImageFormResource. The helper opens a manifest resource stream built from the type's namespace plus ".Resource." and the image name. "Form" is a typo for "From", and in a WinForms project it is easy to misread as relating to a Form. The helper is private, so renaming it to GetImageFromResource only touches the definition and the four call sites in this class. The sibling button class has the same helper with three callers and needs the same rename. Nothing outside those classes can depend on the old name.

I am fixing the other misspellings in the same pass. In the main form, focusedTittleButton becomes focusedTitleButton. In the XML reader's AppointedField, the misleading local UrlList becomes textList. All of these are private or local, so the only check needed is that the project builds and the buttons still load their images. The resource path string stays exactly as it is.